In the GOTM second-order turbulence form, picking a coefficient set in the scnd_coeff combo box writes that set's cc and ct values straight into the model before OK is pressed. If someone has custom coefficients, looks at a preset such as Gibson and Launder, and then cancels, their custom values are lost. Opening the form can also overwrite stored values. Choosing a set should only change what the grid shows. The model's coefficients should change only on OK, and Cancel should leave them as they were.

In SetControls I assign the combo boxes' SelectedIndex from the model's 1-based values and call BindGrid at the end. Setting cbxscnd_coeff.SelectedIndex runs cbxscnd_coeff_SelectedIndexChanged. That handler calls GetCoeffParams with out parameters pointing at m_hyd.GOTM.cc and m_hyd.GOTM.ct, so it replaces the model's arrays, and then it rebinds the grid. So any pick, and even just opening the form, rewrites the model. Cancel skips GetControls, but the damage is already done, and the comment on btnOK_Click admits it.

I want to keep the handler's GetCoeffParams call and GetCoeffParams as they are, because BindGrid probably reads the grid rows from m_hyd.GOTM.cc and ct. In the handler I save the current array references, let GetCoeffParams fill the model fields, bind the grid, and then put the saved references back. The grid then shows the set's values, probably from the fresh arrays GetCoeffParams makes, while the model keeps its own arrays. I assume GetControls writes the grid's values back on OK, but that still needs a look.

I also move BindGrid to the start of SetControls, before the SelectedIndex assignments. A stored scnd_coeff of 0 gives index -1, and the handler likely doesn't fire then, so the grid has to start bound to the stored values. For a stored preset, the handler then fires and rebinds with that preset's own set.

The ReadOnly handling for index 7 (Custom) stays. I'll fix both stale comments. A test should pin two things. First, with scnd_coeff 8 and cc[0] set to 9, picking index 0 and disposing the form without OK leaves cc[0] at 9. Second, with scnd_coeff 1 stored, opening the form and pressing OK saves that set's coefficient, 3.6, into cc[0].